The POI category names are used inconsistently across the view models. Some places use short forms like Equ, Log, Mob and Eco, while others already use full names like Logement, Economie and Mobilite. Because of this, the project does not build cleanly. Every reference to a category should use one consistent set of names. The four map filter buttons (équipements, logements, mobilité, économie) must keep filtering the same categories they do today.

In this view model, the four FilterBtnViewModel fields set their Type from the abbreviated EPoiPicto members Equ, Log, Mob and Eco. The sheet view model's tab switch and its info-button default use the same short names, along with Anru and Oin. The project view model, however, already uses Logement, Economie and Mobilite. Both sets cannot match one enum, so one side fails to compile. The fix is to settle on the full names: Equipement, Logement, Mobilité (with the accent), Economie, ANRU and OIN. The EPoiPicto definition probably already declares these names, or is being brought in line with them; I need to check that file so every spelling matches exactly, including the é in Mobilité and the upper-case ANRU and OIN.

Here the edit is only a rename on each filter button. The corner radii, the labels and the pairing of button to category all stay as they are. The risk is mixing up a pairing while renaming, for example giving MOBILITE the Economie type. So a test should check that each filter button's Type matches its Text. It should also check that the sheet tab switch still opens the right screen and colour for each category. Beyond that, I still need to search the rest of the solution for leftover short names, including XAML bindings and converters that might compare enum names as strings.